The online watch only knows global variables. Variables of program instances running under tasks cannot be looked up, so the editor cannot show or change them while the simulation runs. Users also expect a short path such as "acc.sum" to find "$DEFAULT.T1.Main_01.acc.sum" without typing the full instance path. String variables whose type name is not exactly STRING or WSTRING are neither displayed nor writable. Writing some integer variables silently does nothing. The watch should cover task variables, resolve trailing name paths, and read and write every string and integer variable.

Today OnlineWatch fills OnlineVariables only from processor.GetGlobals(8). Anything declared inside a program instance attached to a task never gets a binding, so GetVariable2 cannot return it. Find also compares names for full equality only. A caller without the full "$DEFAULT.T1.…" path gets nothing unless CurrentInstanceOfPOU happens to be the right prefix. When CurrentInstanceOfPOU is null, GetVariable2 still builds "." + name and searches for it. That search is harmless under exact matching but wasteful, and it needs a guard once matching gets looser.

I load every task's members too. The constructor already walks globals, so I add a loop over processor.TaskNames calling GetMembers(task, 8) and AddVariable for each result. For lookup I extend Find to accept a full name or a name ending in "." + name, ignoring case. The leading dot matters: "sum" must not match "checksum", only a whole trailing path segment. Find returns the first hit in list order, so globals win over task members, and among task members the first added wins. That is ambiguous when two instances share a member name. GetVariable2 still tries the instance-qualified name first, so the current POU keeps priority. I guard that first try when CurrentInstanceOfPOU is null.

For strings, checking v.Type against "STRING" and "WSTRING" misses types such as length-limited strings. The variable already carries a TypeStatus classification, so both Read and the write path switch to TypeStatus == "string type". REAL and LREAL stay keyed on the type name in both places. In the write path the string case tests TypeStatus rather than the type name that the REAL/LREAL switch keys on, so it is a separate check and not another case label.

For integers, Width(v.Type) apparently returns a negative value for some types, probably to mark them signed. In that case no case of the width switch matches and no write happens. Taking Math.Abs of the width fixes the size selection. The parse already handles a leading "-" through long.Parse, so signed values still arrive as two's-complement bits.

A test should check these cases:
- "acc.sum" resolves to "$DEFAULT.T1.Main_01.acc.sum".
- "sum" does not resolve to a variable named "checksum".
- A null CurrentInstanceOfPOU still finds a global.
- A string variable with a declared length reads back its text and accepts a new value.
- A negative value written to a signed integer type ends up in memory.